When a bee task connects to ground control after it has already started, finishing the task fails. No report row was stored at start, so the lookup at the end throws. Such tasks should finish normally, with their end-of-run report saved.

At the end of a run, BeeTask copies the connector's ConnectionId into _report when the report had none and a connection now exists. It then loads the stored EnqueuedInstructionsReport by QueuedElementId and ConnectionId with FirstAsync. For a connection made after start, no row was added at start, so FirstAsync finds nothing and throws. The existing comment already records this. I want to keep the lookup, because the normal path should still update the row created at start, including its EnqueuedInstructions. So I switch to FirstOrDefaultAsync. When that returns null, I add the in-memory _report to EnqueuedInstructionsReports and go on setting EndsAt, ExitState and the rest on it. The save that follows then inserts it instead of updating.

The comment needs rewording to match the new behaviour. A test should cover two cases. In the first, a task whose connection appears only after start finishes without an exception and leaves exactly one report row carrying the end state. In the second, a task connected at start still updates its existing row and does not create a duplicate.